When an Orders form refers to the same related table through more than one column, such as both BillToID and ShipToID pointing at Customers, the generated VB add/edit WinForm code is broken. Two columns end up declaring or binding the same list variable, so the form either fails to compile or both combos share one list. On the non-string display path, the suffixed name is ignored entirely. Each such column should get its own suffixed collection variable and data source. The placeholder "Choose One" item's key should also be assigned a value that compiles in VB.

The generator walks the foreign-key columns and builds variableObjName and variableObjCollectionName for each related table. In the block that appends count to them, count is never incremented. The only increment happens when a table is registered in fkFormClassNames, and a table is registered only on its first appearance. So a second column pointing at an already-seen table gets the same suffix as the first. The result is a duplicate Dim of the same collection variable in the generated VB.

The non-string display branch is worse. It ignores the computed names altogether and uses col.ForeignKeyTable.VariableObjCollectionName for both the Dim and the DataSource. Its own comment admits that repeated tables reuse the same variable on that path.

My fix is to increment count right where the suffix is applied, so every suffixed column consumes a fresh number. I also want the non-string branch to declare and bind variableObjCollectionName like the string branch does. I keep the registration-time increment, because I don't want to disturb how distinct tables are numbered elsewhere. The comment near it needs updating to say count now rises once per distinct table and once per repeated column.

While I'm in that code, the placeholder key assignment in the else branch emits "= -String.Empty". That applies a unary minus to a string, which is not sensible VB for a key. "Nothing" is the neutral VB value for any type, so it is the right default when the key type is not handled by the earlier branch.

Some things still need a look. I should confirm that the exact condition guarding the suffix block fires for every column of a repeated table. I also need to check that the numbering starts where the test expects. That means the first Customers column should come out with suffix 1 and the second with suffix 2, not 0 and 1 or 2 and 3. The order of the increment relative to the append matters here, and so does the registration increment.

The test should build a schema with two references to Customers, BillToID and ShipToID, and generate the Add form. It should then assert that DdlBillToID is bound to objCustomersCol1 and DdlShipToID to objCustomersCol2. That pins down both the distinct naming and the starting number.